Clean up the `using` directives in this grid-based market view file. Several namespaces it imports appear unused, and stale imports clutter the file and can cause name clashes. The other files touched in this cleanup show one such clash with `Message`. The file should import only what it references and still build with no change in behaviour.

The file currently imports `TraderVersion.Code.Message.Market.Object`, `TraderVersion.Code.Debug`, `Com.Integrated.i18n` and `Com.Integrated.WTIControl` alongside the namespaces it actually needs. I believe none of these four supply a type or extension method the file uses. The risk with leftover imports is more than noise. Across this cleanup, another file has to spell out `System.Windows.Forms.Message` because a bare `Message` became ambiguous. The same kind of clash could surface here if any of these namespaces grows a conflicting type name. Dropping the imports is simpler than adding aliases or fully qualifying names, since nothing in the file should depend on them.

The edge case is a type or extension method that quietly resolves through one of these namespaces, such as a logging or translation helper. I still need to check for that before relying on the removal. The compiler will catch a missing type, but an extension method could instead resolve to a different overload from a namespace that remains, so I will check call sites that look like extensions. The remaining `TraderVersion` and `EvteRio.Windows.iGridLib` imports stay as they are. The test is a clean build with no new errors or ambiguity warnings, and the grid and favourite-stock behaviour should work exactly as before.